Code that subscribes to GDB session events or reads session state casts the session object to ResponseSession at every use. Examples are hooking StopPreparing on Session.q.Profile in the test session, and CommandSending or IsRunning elsewhere. These casts are noisy. They would also fail at runtime if a session were not a ResponseSession. The session members should be usable directly, with no cast.

Today TestSession attaches three StopPreparing handlers by casting Session.q.Profile to ResponseSession. Two are inline lambdas that match a stop to helperBP.Tag, and the third is OnExamineHook. The same pattern appears in GdbSession2, RealTimeWatchBackend, EmbeddedTestRunner and PioDebugger, for StopPreparing, CommandSending, IsRunning and LastResultVariable. The cause is probably that these members are reachable only through ResponseSession and not through the type those references are declared as. Each cast compiles, but it hides a runtime assumption and clutters every call site.

I'll make the members reachable from the declared session type. That is probably a change to the interface or base class behind Session.q.Profile and the other session references, in files not covered here. Then I'll drop the casts at every call site together. The other option is to keep the casts and guard them with "as" plus null checks. That adds branches and still leaves the type boundary wrong. The handler logic and the tag comparisons stay unchanged. The main risk is that handlers must bind to the same event instances as before. If the exposed members forward to ResponseSession's events, subscribe and unsubscribe (as in EmbeddedTestRunner.Dispose and PioDebugger.Dispose) must still pair up. A test should confirm that a breakpoint stop with a matching Tag still reaches the StopPreparing handler, and that CommandSending handlers detach on dispose.